Two report methods pass a bare -1 as the last argument when they expand a baseline and when they complete a baseline report by mode. Nothing explains what that value means, so readers must guess that it selects the default recursion depth. Each call should state that meaning by name, with no change in behaviour. A few misspelled or misleading local names in related business code should be cleaned up in the same pass.

Right now both calls, `baseline.ExpandBaseline(...)` and `baseline.CompleteReportByMode(...)`, end with a literal -1. The comment above the first call only says the trailing -1 is "forwarded as is", which gives no reason for it. I want a named value that the `Baseline` class owns, and I want both calls to use it. A private constant in this class would be simpler, but any other caller passing -1 would then need its own copy. Putting the name next to the methods that read the value keeps one definition. The constant has to equal -1 exactly. Any other value would quietly change how deep the expansion goes, and so which objects are selected. Other callers of these two methods that still pass -1 probably deserve a look so they can switch to the name too. I also need to update the comment so it refers to the name and not to -1.

In other files I'm fixing local names: `targetLanguagesWitNoFromLanguage`, `frozenFileldSet`, `silhoutteBaseline(s)`, and `moreComplexProgressPerLng`, which holds the publish log event. These are local or private renames with every use updated, so behaviour stays the same. A test should check that the constant's value is -1. It should also check that expanding and completing a report with it returns the same entries as the literal did.